In a round gauge template, the NumDecimals attribute is read only when it sits in the template's XML namespace. Every other attribute is read unqualified, so an ordinary NumDecimals attribute is silently ignored and the gauge shows zero decimals. NumDecimals should be honoured like its sibling attributes.

In the RoundGaugeTemplate attribute parsing, every attribute such as HasDigitalDisplay, NeedleFace, SuppressFirstTickLabel and DialEndAngle is read through GetAttrValue or GetAttrEnum with a plain name. NumDecimals is the only exception: it is looked up as ns + "NumDecimals". Unqualified XML attributes carry no namespace, so a template that writes NumDecimals="2" never matches that lookup and _numDecimals falls back to 0u. The existing comment already admits this. The fix is to read it unqualified like the others. I would rather not try both names, because no other attribute in this block does that.

One edge case needs a look. A template that has been putting the attribute in the namespace will stop having it read, so existing template files probably need checking. A test should load a template with NumDecimals="2" and no prefix and assert two decimals. It should also assert that a missing attribute still gives 0.